When renaming a multi-window monitor group, the new name is applied to the group locally even when the server rejects the update. The UI then shows a name that was never saved. The local name should change only after the server confirms the rename.

In the edit branch, the view model calls VLogic.UpdateMultiWindowMonitorGroupOp with Group.GroupId and Name. It then writes Name into Group.GroupName without checking the result. Further down, the code already tests ret?.IsSuccess == true to decide on success handling. So the only fault is that the local assignment happens before, and regardless of, that check. If the call fails or ret is null, the group still shows the new name until the next reload.

The smallest fix is to guard the assignment with the same ret?.IsSuccess == true condition, using the null-conditional so a null result counts as failure. I could move the assignment into the later success block instead, but that block likely serves the create path too, so a local guard is clearer. I'm also dropping the unused ZalveLix.Core and ZalveLix.Rpc usings. A test should check that a failed or null result leaves GroupName unchanged and that a successful result updates it.